The local variable names in this display form are misleading, and they differ from the names used for the same logic in the other BeldeTor variants. A counter that holds a ticket number is called `time`. An array loaded from the settings lines is called `fontS`. The pre-confirmed count is `comb096`, and the loop indices are `zero` and `one`. This makes the current/waiting-number code hard to follow and hard to compare across products. I want names that describe what each value holds and that match the sibling projects. Displayed numbers, blanking and batch reset must behave exactly as they do now.

In `main_readdataSet` the method copies `main_subline[1]` to `[4]` into a five-slot array named `fontS`. The name suggests font data, but these are just the first settings lines. In the sibling project the same array is `sub_line` and drives a `switch` on slot 3. I will rename it to `sub_line`. Any later use of `fontS` in this method has to be renamed with it, otherwise the build fails, so I need to search the whole method and not only the assignment block.

The current-number code uses `time` for `Break_num` plus `comb01 * 1000`. It then uses `inttimeR` and `inttimeD` for `Break_num % 1000` and `Break_num / 1000`. None of these values is a time, and the other variants now use `numwithFlag`, `ketaMod1000` and `kuriagaru` for exactly this step. Using the same names here means someone can diff the variants and see only real differences. The condition stays as it is: the slot blanks only when the remainder is 0 and the quotient is below 1, which means `Break_num` is 0.

In `d_set_wait`, `time` does two jobs. First it is the scan cursor from `Break_num + 1` up to 1000, stopping once `intCount` reaches 5. Then, in the 1-to-3 display loop, it holds `brkn[i]` plus the thousands offset. I considered splitting it into a cursor and a separate display variable, which would read more cleanly. I will instead give the one variable a neutral name, `d_set`, and leave the control flow alone. That way the change stays a pure rename and I don't risk altering when `intCount` advances or how the 10001 empty marker gets blanked.

In `Batch_finished`, `comb096` becomes `back_num`, the name the sibling uses for `mot_Comb3 * 100`. The loops indexed by `zero` and `one` both become `i`. They are separate `for` statements with their own scopes, so reusing `i` is legal. Still, C# rejects a local that shadows an enclosing one, so I have to confirm that nothing named `i` already exists at method scope, for example in the tab-colouring `foreach` between the two loops. The temporary `hairetu` only copies `tp.Name` for one comparison, so I will compare `tp.Name == tabpage` directly. The `break` on a match keeps its meaning: tabs are coloured up to and including the matching one, or all of them when no tab matches.

Edge cases the rename must not disturb:
- `Break_num` of 0 gives a blank current slot.
- `bTN[1001]` staying 0 keeps the result at 1000 or below.
- A wait slot left at 10001 is blanked after the offset is added, so the marker never reaches the board.
- `bTN` is fully cleared from 1 to 1000 before the first `back_num` slots are set to 1.

Every one of these depends only on expressions whose values stay the same.

The test should pin down the displayed strings, not the names. With thousands digit 2 and numbers 1 to 5 confirmed but 6 not, slot 0 should show "2005". With nothing confirmed, slot 0 should be empty. Confirmed numbers after a gap should fill slots 1 to 3 in ascending order, and unused slots should be blank. Setting `mot_Comb3` to 2 should leave exactly 1 to 200 marked after a batch change. Colouring should stop at the tab named "tabPage" plus that value. If these outputs match before and after, the rename is correct.